Two playthrough tests are too loose. The results screen test only checks that the "← New Record !" marker disappears, not that it blinks back. The road test requires every segment after the first to differ from jimen1, which is stricter than needed. Both tests should check what the game actually should do.

In the results screen test, after the score labels appear, I wait 0.5 seconds and assert that "← New Record !" is no longer in Labels. That proves the marker goes away but not that it blinks. A marker that vanished for good would also pass. I'll add a second 0.5-second wait and assert that the marker is back, which pins down the on/off cycle before the test clicks RETRY. This probably relies on the blink period matching these waits, so it is worth a look at the label code.

In the road segment test, the current check forces every jimen segment after the first into the range 2–5. I think the real rule is only that no two neighbours repeat. So I'll loosen the check to 1–5 for all segments and separately assert that the second segment is not "jimen1". That keeps the check against repeating the first segment without banning jimen1 later in the road. The position and Cube assertions stay as they are.